Layout items only expose a fixed set of attributes from the layout XML, such as AccessID, ViewType, ValueType and IsInverted. View-specific options written in the layout, like "Increment", "Log" or "ShowLabel", are dropped. Views need to read these options so a layout can configure how each item is displayed.

The LayoutItem constructor takes an XElement and copies a few known attributes into properties, with "" as the fallback for the string ones. After that the element is no longer used. Any other attribute, such as a view option, is unreachable from the model. Adding a typed property for every option would not scale: each view type has its own set of options, and new ones would keep forcing changes to LayoutItem.

So I'll keep the XElement in a private readonly field and add a string indexer that returns the named attribute's value. The indexer returns null when the attribute is missing, so views can tell "not set" apart from an empty value. That is why it doesn't use the "" fallback the constructor uses. Parsing numbers and booleans stays in the views that know each option's meaning, and those views probably need updating to read through the indexer. A test should load an item whose element carries an option like Increment and check that the indexer returns its exact string, and also check that an absent option gives null.